The connection manager form tests and the run-statements tests each set up their own throwaway Oracle home by hand. Each one makes a temp folder, writes a tnsnames.ora with an ORCL entry, points ORACLE_HOME at it, and then restores the old value and deletes the folder on dispose. This setup is copied between fixtures and can drift. The tests should share one fixture for this, and behave as they do today.

Right now ConnectionManagerFormTests and RunStatementsTests each hold a temp path, "orahome" plus a GUID under the temp directory, and remember the old ORACLE_HOME. Each writes the same tnsnames.ora line pointing ORCL at localhost port 5432. Each then sets the environment variable, and in Dispose puts it back and deletes the folder recursively. A TestOracleHome helper already does this: it builds the same kind of path, saves the old home and writes tnsnames.ora in its constructor. So the plan is to hold one as a readonly field in each fixture and call its Dispose from the fixture's Dispose. ConnectionManagerFormTests then no longer needs its constructor. Before relying on it, I should check that the helper's tnsnames content and its restore/delete match what the fixtures do now.

One test needs more than the environment variable. TheSecureConnectionLabelFollowsTheClientEncryptionSetting writes sqlnet.ora into network/admin under the home. So the helper needs a read-only Folder property that exposes its path. In RunStatementsTests the order in Dispose matters: the table drop and RemoveConnection still run before the home is torn down. The existing tests pin down the behaviour. They should pass unchanged, and no orahome folders or changed ORACLE_HOME values should be left behind after they run.